While a phone's reports keep arriving, the position shown for it sometimes comes out wrong or the UI thread fails. This happens because the UI computes positions from the signal list while the server thread is still filling it. The UI should only ever see a complete signal list from a finished message.

Today parseMessage sets newData to true and assigns a fresh empty list to the signals field before it parses anything. It then appends entries to that field one row at a time. The UI thread reads signals in calculatePosition, so it can see an empty or half-filled list, or enumerate the list while the server thread is adding to it. It also sees newData raised before any data exists. If a message throws partway through, the field is left holding a partial list.

I want to build the list in a local variable and only publish it at the end: first assign this.signals, then set newData. A single reference assignment is enough, and it is cheaper than putting a lock around every read in the UI code. The client list is a separate case and needs locks wherever it is read, which means taking a snapshot under the lock in both display paths. A test should run parseMessage in a loop on a second thread while calculatePosition runs repeatedly, and then check that the position is stable.